On the contractor card, the previous-period trend for drilling penetration is wrong when the user picks a custom range that is not a month, quarter or year, for example April–May. The wells counted for the previous period seem to come from a year-earlier window. The previous period should be the same-length window just before the selected range, so trends are comparable.

Today the well set for the previous period is built by filtering `wells` with `f.Between(prevStart, prevEnd)`, where the bounds come from `GetPrevStartEnd(start, end, period, true, ...)`. For a standard month, quarter or year window that is fine. For a non-standard length it probably falls back to the same range a year earlier. The other previous-period figures (prevParameters) are computed over the window directly preceding `start`, so the penetration trend divides metres from one window by a period length taken from another. I won't change `GetPrevStartEnd`, since other callers and the standard-period cases rely on it. Instead I'll filter `prevPeriodWells` by the span from `start` minus `(end - start)` days up to `start`, matching the prevParameters window, and leave a comment on why.

The existing month and quarter assertions in the card test must still pass. The quarter case is the subtle one, where the prior window touches four calendar months but counts as three. I'll add a two-month case, 2023-04-01 to 2023-05-31. The prior window is roughly the two months before April, with 1500 m drilled, so `PrevTrendValue` for "penetration" on `DrillLine` should be 750.